waitTillCommandDequeued is unreliable. It can report that a command was dequeued when it never was, namely when no dequeue happens for a while. It can also miss the awaited command because it checks too early and then keeps waiting. Callers need it to return true only when their specific command was actually taken off the queue, and false once their own timeout has passed.

Right now the worker loop signals waitForDequeuingCommand before it assigns CurrentlyExecutedCommand under the lock. A waiter woken by that signal can compare the previous command, find no match, and go back to waiting. That way it misses the very dequeue it was waiting for. The wait task has a second problem: its loop runs only while WaitOne(COMMAND_EXECUTION_TIMEOUT) succeeds. When that inner wait times out, the loop ends, the task completes, and taskWait.Wait(timeout) returns true even though the command was never dequeued. The caller's timeout then plays no part in the outcome.

I will move the Set call after the locked assignment so that any woken waiter sees the new command. In the wait task, a failed WaitOne should no longer end the loop. The loop keeps going until it matches the command or until the caller gives up. To stop it, I will use a captured flag, waiting, which I clear once taskWait.Wait(timeout) returns. Without the flag the task would spin on forever after a caller timeout. The task can still run for up to one more COMMAND_EXECUTION_TIMEOUT after that, which is acceptable. A test should check two cases: waiting on a command that gets dequeued returns true, and waiting on a command that is never dequeued returns false after the caller's timeout, even when that timeout is longer than COMMAND_EXECUTION_TIMEOUT.